Saving a bill writes one SALE row per grid line, and each row is committed on its own. If one line fails partway, the lines before it stay in the table and leave a partial bill under that reference number. Modifying a bill has a worse version of this. The old lines are deleted and committed first, so if the re-insert then fails, the bill loses lines or disappears entirely. A save or modify should write every line of a bill or none of them, and a failed modify should leave the previous lines in place.

On save, the handler first calls GETCURRREFRENCEBIND so txtREFERENCENO holds the reference number. It then loops over the grid and builds an insert for each line. Inside the loop it opens `con`, executes and closes it, so every row is committed independently. The comment there states this plainly: rows written before a failure stay in the table. The modify path is similar. It runs one command first, which from the surrounding flow is probably the delete of the existing lines for this TH_No, with its own open, execute and close. It then re-inserts each grid line with another open and close per row. A failure during the re-insert therefore leaves the old lines already gone and only some of the new ones written.

The cause is only that nothing groups these statements. The fix is to open the connection once and begin a SqlTransaction. Every insert, and on modify the preceding delete, runs under that transaction. I commit once after the loop and then close. I considered wrapping each path in a TransactionScope, or moving the work into a stored procedure. The code already threads a single `con` through everything, and SqlCommand accepts a transaction directly, so a local SqlTransaction is the smallest change that matches the existing style.

Some mechanics matter. Once a transaction is pending on a connection, SqlClient rejects any command on that connection that does not carry the transaction. So the loop's `new SqlCommand(q, con)` has to become `new SqlCommand(q, con, tran)` in both paths. On modify, the delete command is built before the connection opens, so I set `cmd.Transaction = tran` after BeginTransaction rather than through the constructor. GETCURRREFRENCEBIND has to stay before `con.Open()`. It probably uses the same connection itself, and if it ran inside the open transaction it would either clash with the open state or need the transaction too. The ledger code after the loop opens `con` again on its own, so closing right after the commit keeps it working as before.

Failure handling needs a look. I rely on the fact that closing or disposing a connection with an uncommitted transaction rolls it back. That only helps if the exception path actually closes `con`. I still need to confirm the handler's catch does this. If it does not, the connection would be left open with a pending transaction, and the next save would fail when it tries to open again. If the catch lacks a close, I should add one there, or call Rollback explicitly.

Edge cases are few. With an empty grid on save, the transaction commits nothing, which matches today's behaviour. With an empty grid on modify, the delete still commits, also as today. The two `tran` variables sit in separate branches, so the declarations should not collide, but I'll check the compiler agrees. I'll update the existing comments that describe per-row commits so they no longer claim rows survive a failure.

A test should force a failure on a later line, for example a value the column cannot hold on the third of three lines. For save, no SALE rows with that TH_No should remain. For modify, the original lines should still be present and unchanged. A normal save of a multi-line bill should still produce one row per line sharing the TH_No. A save right after a failed one should succeed, which shows the connection was released.